Once the stack pointer reaches 127 or more, Pop and Peek always return false, and Pop does not pop anything. Deeply nested content therefore gets wrong answers and can never unwind. Pop and Peek should behave the same at every depth above the initial slot.

Today Pop and Peek both run their logic only when sp > 1 && sp < 127. At sp of 1 or below they return false, which is intended, because slot 0 holds the initial true and is never popped. At sp of 127 or more they also return false, and Pop leaves the stack untouched. A caller that nests that deep gets false from every Peek, and its Pop calls never bring sp back down. The upper cutoff is the bug. The lower bound is the only guard that carries meaning.

I am dropping the `< 127` half from both methods and keeping `sp > 1`, so Peek and Pop still agree on every state. I am also trimming Pop's comment so it no longer promises the 127 behaviour. I prefer this to raising the cutoff, because any fixed number just moves the failure. The one real constraint is that stack[sp - 1] stays inside the array. I still need to check that Push, or whatever grows sp, never lets sp go past the array's length. Otherwise removing the cap turns silent falses into an index error. A test should push well past 127 levels with mixed values and check that Peek and Pop return what was pushed. It should then unwind all the way to sp of 1 and confirm that Pop and Peek return false there.